The expense diary entry value object's enums for entry status and approval are being brought in line with the naming convention used across the value objects. That means PascalCase member names instead of all-caps or single letters, and "Unknown" for the not-set approval case. The SQL data access class for diary entries still refers to the old member names, so it no longer builds against the renamed enums. It needs to follow the new names. The text stored in the database must stay the same so existing rows still read back correctly.

This class converts between the database text and the enums on EntryVO in both directions. Reading a status, mapStatus upper-cases the key and compares it in turn against "OK", "MODIFIED", "MOVED", "DELETED", "ADDED" and "HOLD". It returns the matching EntryStatus member, or default(EntryVO.EntryStatus) when nothing matches. mapStatusEnum goes the other way and writes an empty string for anything it does not recognise. The approval pair works the same way. "Y" and "N" map to the two approval members and anything else maps to the not-set member. Writing turns those members back into "Y" and "N", and everything else into an empty string.

The enum members themselves are being renamed. EntryStatus moves from OK, MODIFIED, MOVED, DELETED, ADDED and HOLD to Ok, Modified, Moved, Deleted, Added and Hold. EntryApproved moves from Y, N and DEFAULT to Yes, No and Unknown. The same cleanup is happening to other value objects, such as PeriodStatus, PersonGender and DiaryStatus, and their mappers are being updated alongside. Here I only swap the member references. The string literals on the database side stay exactly as they are, because they are the persisted format and changing them would break existing data. I could replace the if-chains with Enum.Parse or the member names. That would tie the stored text to the C# names, which now differ in case, and it would make future renames risky. So the explicit mapping stays.

Some behaviour stays exactly as it is. A null key still throws on ToUpper, and ToUpper still uses the current culture. An unknown status string still falls back to default(EntryVO.EntryStatus). Which member that default is depends on the underlying numeric values in the enum declaration. If the rename also reorders members or changes their values, the fallback could quietly change meaning, so the enum declaration needs a look. The approval default is now written as Unknown. It should sit in the same position as DEFAULT did if any code relies on its numeric value or on the type's default.

Every other reference to the old EntryStatus and EntryApproved names across the solution has to move too. That probably includes UI bindings, filters and any switch statements, and the compiler will flag them. A round-trip test should pin down the contract for every status and approval value. The database string should map to the expected member and back to the identical string, including lowercase input being read correctly. It should also check that unrecognised strings give default(EntryStatus) and Unknown respectively, and that writing those values yields an empty string.